Creating a streamed application with `New-XAApplication` does not reliably fail when `-ProfileProgramName` names a program that the given profile (for example `Office.profile`) does not contain. It should fail with a clear error that names the application, so bad input is caught when the app is created.

The streamed-app test already creates applications from a profile under `folder`. It checks their `ProfileProgramArguments` and `BrowserName` through `Get-XAApplicationReport` and the `XenApp:/Applications` drive, then removes them. Nothing yet covers a profile program name that does not match the profile. I expect the write path probably either accepts the bogus program silently or fails deep inside with a message that never mentions the app. The check belongs where the application is written, because the profile contents are only known there. The failure should come back as an error whose message begins "Error writing app: 'Odd'", so the user can tell which app failed.

The writing code needs a look, both in the cmdlet and in whatever shared code the provider uses. I need to confirm that the program name is resolved against the profile and that any exception is wrapped with the app's display name. The test should create `Odd` as `StreamedToClient` with `Office.profile` and program `Paint`, and assert on the start of the error message, not the whole text. The existing cleanup with `Remove-XAApplication` and the emptiness check afterwards should still pass. That means the failed create must not leave `Odd` behind. It probably does not collide anyway, because its browser name is not one of `types`.